Across the pipe-transaction and design code there are many redundant casts. They include upcasts to a base type the object already is, such as casting a PipeComponent to DesignNodeObject just to call GetPos or TransformBy, and "as NodeObject" on an Owner that already has that type. There are also casts of a value to the type it already has. This noise makes the geometry logic harder to read and hides the real intent. Remove these redundant casts so the code says what it does. Behaviour must stay exactly the same.

In the component-repositioning code I compute a midpoint between the previous and next neighbours. To read their positions I cast a PipeComponent to DesignNodeObject and then call GetPos. Further down, localComp is cast to DesignNodeObject twice, once for GetPos and once for TransformBy. The rotation code also casts cloneComp to DesignNodeObject before calling GetTransform and before reading Owner. In the same block, cloneComp.GetTransform is already called without any cast, so these members probably come from a common base class. That would make each of these casts an upcast to a type the object already is.

An upcast adds nothing at runtime and only clutters the expressions. I prefer dropping the casts outright over adding local typed variables, because the receivers already expose these members. One thing I have to confirm is that nothing along the path hides GetPos, TransformBy, GetTransform or Owner with a "new" member. If something does, calling through the derived type could reach a different member, which would change behaviour. Both the cast form and the direct call compile to the same virtual dispatch as long as the members are not shadowed, so I will check the definitions. The same cleanup applies in the other files. Owner is assigned straight to a NodeObject variable there, which suggests Owner is already typed as NodeObject, and I want to confirm that. Other spots cast a GeVector3d difference to GeVector3d, or return a GmBrepSolid "as GmEntity". The GetConnectPointSet results also have a redundant "as IList<GmPPoint>".

No logic changes, so no new tests are needed. The existing behaviour should still hold. Moving a component to the midpoint of its neighbours must give the same translation. Rotating a cloned component against its owner's frame must give the same coordinate system. A build without new warnings and the existing routing tests are the main confirmation.